The method that syncs a late joiner's inside door handle names its parameters `inside` and `outside`. Those names suggest which side of the door is meant, but the values actually mean "handle fitted" and "door open". Callers and readers get misled. The parameters should have names that say what they carry, and behaviour must stay exactly the same.

`UpdateDoorItemForNewPlayer` takes two bools and an index. It copies the first into `handleActive` and the second into `handleDown`, then passes the second to `SetDoorOpen` with the index. Its own doc comment already has to explain that `inside` means fitted and `outside` means open. The class also deals with a handle on the door's other side, so "inside/outside" reads as if the arguments picked a side. That is exactly the confusion this renames away. I'll rename the parameters to `active` and `open` and reword the comment to match.

I'll keep the fields `handleActive` and `handleDown` as they are. Renaming them would touch other code without clarifying anything at this call. This is a pure rename. C# callers that pass arguments by position are unaffected, so nothing else should need to change. I should still search for any call using named arguments, which would break. A test should confirm that `handleActive`, `handleDown`, and the door-open state come out the same as before for all four bool combinations.